In the Excel payroll export's summary block, the "Total Employees" line shows the headcount formatted as currency, with an "R " prefix and two decimals (for example "R 12.00"). That makes the reconciliation summary look wrong to anyone reviewing it. The count should appear as a plain whole number. The monetary totals beside it should keep their rand formatting.

The local helper SummaryLine in ExcelExportService writes a label cell and a value cell. It always gives the value cell the number format "\"R \"#,##0.00". Every summary row goes through it, and the employee count is cast to decimal and passed in as (decimal)rows.Count. So the headcount picks up the currency format like the gross, PAYE and UIF totals do. I could write the count cell separately, but that would copy all the bold, colour, fill and alignment styling the helper applies. A better fix is an optional format parameter that defaults to the existing rand format. Then the money lines stay exactly as they are, and only the count line passes "0".

Because the parameter is decimal, the int from rows.Count converts implicitly, so the explicit cast can go. The value is still stored as a double, so the cell stays numeric. An empty row set should show "0". A test should open the summary rows and check that the Total Employees cell's number format is "0" while the money total cells still carry the rand format.